The swipe container's camera sorting and page-offset calculation carry noisy explicit delegate construction and stacked float casts that obscure what the code does. I want both spots to read plainly, with exactly the same behaviour, so future changes to paging are easier to review.

When hits are tested, the camera list is sorted by wrapping SortCamera in an explicitly constructed Comparison<Camera>. C# converts the method group itself, so passing this.SortCamera directly picks the same List.Sort overload and changes nothing. In the page snap, targetOffset is written as (float)(-(float)targetPage) * pageSize. The comment explains the intent: page n sits n frame sizes before the frame's min. I'd rather the expression say just that: -targetPage * pageSize. This assumes targetPage is an int and pageSize is a float, which the Mathf.Min clamp and the float result suggest. Then the int negation and the promotion to float in the multiply give the same value.

The one edge case is negating int.MinValue. targetPage is clamped above by pageCount - 1, and probably clamped below as well, so that value should never occur. I still need to check the lower clamp. No other call sites need changes. A test should pin the offsets for page 0, page 2 with size 10 (expecting -20), and a request past the last page.